The push-to-talk check for crew voice only covers one way a speech can end: the crew member goes quiet, then lets go of Left Ctrl. Two other endings go unchecked: releasing the key while still talking, and having crew voice forbidden by the pilot mid-speech. In either case a listener could be left showing the crew member as still speaking. Every speech should start once and stop once for every listener, the pilot and the copilot alike, however it ends. The scenario and its assertions should prove this.

Today the crew room scenario opens the crew mic with the key up, then holds leftcontrol. It waits until the pilot's output shows "[voice] <crew id> speaks", turns the mic off, and waits for "stops" before releasing the key. After that the pilot clicks CrewVoiceButton twice, and the scenario checks that a forbidden observer sends nothing, key or not. So the only ending exercised is "silence first, key up after". Releasing the key during speech, or withdrawing the leave to speak during speech, is never tried. Nothing counts how many speaks and stops lines each listener sees.

I want three speeches, one for each ending. The second holds the key, opens the mic, and waits for speaks. Then it releases the key, waits 0.5 s so the release really comes before silence, turns the mic off, and waits for stops. The third holds the key and waits for speaks. Then the pilot forbids crew voice and the crew waits for "\"enabled\":false". Only after that, and another 0.5 s, does the mic go off and the key come up, and the pilot must still see stops. The waits on the crew side matter. Without them the order of key release, mic off and forbidding could collapse into the first case and prove nothing.

The same speaks and stops strings now appear several times in the pilot's output, so a plain WaitFor would match the earlier line at once. WaitFor returns a position and takes one to start from, as the video room already uses it, so I thread a heard position through every wait. That makes each wait see only the new line. I keep the speaks and stops strings in locals rather than rebuilding them each time.

The test should count instead of only checking presence. For both room.Pilot and room.Copilot it should find exactly 3 "[voice] <id> speaks" matches and 3 "stops" matches. Exactly 3 also pins the last step: the forbidden attempt after Mark("forbidding") must not start a fourth speech. It also catches a stop that shows up twice, or a start counted again when the key comes back. The copilot is included because it is a listener too. The fixture only waits on the pilot, but the copilot's output should have settled by the time the later steps finish. The comment above the test should say that each of the three speeches starts and stops once for each listener, however it ends.

Where the new speeches sit relative to Mark calls needs care. The second speech comes before Mark("ptt"), so it falls inside the "ptt" segment, which the test expects to hold pushtotalk and au anyway. The third starts after Mark("ptt") and before the mic-forbidden check and Mark("forbidding"). I still need to check which segment each mark records. Then I can confirm that no existing assertion about the forbidding stretch now sees this legitimate speech's au traffic.